The report page refreshes its list with its own loop that replaces rows already shown by position and adds the rest. The history page already refreshes through a shared list routine, so the two pages can drift apart in how rows are updated. The report page should refresh its rows the same way the history page does, while keeping its current results: leftover rows are dropped from the end, and groups are still relabelled with their item counts.

Right now the callback that receives the report items counts them (a Nothing list counts as 0), walks indices from 0 to cnt - 1, and either replaces lv.Items(i) with CreateReportItem(items(i)) or adds a new row. It then removes surplus rows by counting down from lv.Items.Count - 1 to cnt, so with 10 rows and 7 entries it removes indices 9, 8 and 7. This is the same positional replace-or-add pattern that the history page probably already runs through generalFunc.AddListViewItem, so I want the report page to call that helper too instead of keeping a private copy of the logic.

I pass lv and items, a factory that ignores the list argument and calls CreateReportItem on the entry, and the existing trim as the follow-up action, keeping the down-counting removal and its comment. The trim reads cnt from the outer scope, so it still works when items is Nothing, as long as the helper accepts a Nothing list and calls the follow-up only after it has filled the rows. I still need to check both of those in the helper, and what its two trailing arguments mean, before I pass False and Nothing. The group relabelling afterwards stays as it is. A test should refresh 10 rows with 7 entries and expect exactly 7 rows in order, refresh an empty list with Nothing and expect no rows, and refresh with more entries than rows and expect the extra rows appended. It should also check group labels such as "X (3 Items)".